Register values stored little-endian convert to the wrong number. A two-byte value such as 0x2C 0x01 should read as 300 but comes out enormous. Short little-endian registers need to decode correctly, just as big-endian ones already do.

Today the conversion always pads in front. It first adds zeros until the list plus `RegisterValue` makes eight bytes, then appends the value bytes. It then calls `ToUInt64(l, kmpRegister.BigEndian)`. For big-endian data, leading zeros are correct. For little-endian data the zeros become the low-order bytes, so the value lands in the top bytes of the ulong. That is the bug: the padding side must follow the byte order.

I keep the single padding loop. In the copy loop I insert each value byte at `l.Count` when big-endian and at index `i` when little-endian. The little-endian bytes then sit ahead of the zeros in their original order. I could reverse the list or write two branches, but that duplicates logic or disturbs the order `ToUInt64` expects. An empty value still yields all zeros. Eight bytes means no padding, so both paths read the same. The same front-padding logic exists in another converter that takes a `bigEndian` argument, and it needs the identical fix. A test should pin {0x2C, 0x01} little-endian to 300, and the existing big-endian expectations should still hold.